Scale transmitters load product details with a database operation named in Chinese (获取传输数据) in some files, and with a vague GetModel_Common in others. The same lookup should have one clear, English, self-describing operation name across every transmitter, which makes the code easier to read and maintain.

This transmit routine returns false when tStandards is null or empty. Otherwise it collects the StandardId values and asks IocService.DBOperaion against IBaseDataBLL for a List<ProductDetailEntity>, keyed by DatabaseOperationEnum.获取传输数据. Sibling transmitters do the same lookup with the same list argument under GetModel_Common. Having two names for one query, one of them non-ASCII, is confusing. The fix is a single enum member named for what the query does: GetProductDetailByStandardIds.

The call shape stays as it is. I change only the enum value, so the stantardIds argument and the result type don't move. The enum member has to exist, and the BLL dispatch has to map it to the same query, which still needs a look. I also need to confirm no other caller still uses the old names. Other files in the same effort rename ProductPricingMode and BarCodeTypeEnum members, but this file has none of those. A test should check that the renamed operation still returns the same product details for a given list of standard ids.